The error-reporting enums on MTErrorObj have been consolidated into a smaller vocabulary. The old names (ErrorTypes.General, Severities.Error, Actions.Write2Trace, Write2Log, Notify, Return and others) no longer fit, so call sites here still use them. Every caller needs to use the new names (Error, High, Log, ShowToUser) so the project builds and errors are classified the same way everywhere.

This file has two catch blocks that build an MTErrorObj. The first starts with Actions.Write2Trace and adds Notify only when InShutdown is false, so nothing pops up during teardown. It reports ErrorTypes.General with Severities.Error. The second logs with Write2Log | Return and then still returns true. I'm applying the same mapping the other callers use. General and Software become ErrorTypes.Error. A severity of "Error" becomes High. Trace and log writes become Log. Every user-facing action (Notify, NotifyAll, Popup, Display) becomes ShowToUser. Return has no counterpart in the new set, so it maps to Log and the second block's expression ends up as Log | Log. That behaves the same as Log alone.

The InShutdown check has to keep its meaning. Shutdown must still give Log only, and ShowToUser is added only outside shutdown. The second block should still return true after recording the error. A test should pin down both cases: the first block's action flags with InShutdown true and with it false, and the second block recording a High-severity error with Log and no ShowToUser. Other callers across the project probably need the same renames before the build is clean, so I still need to search them.